User interfaces always open and close instantly, whatever the game's data asks for. A menu definition should be able to name its own enter and exit transitions, such as a fade, and every open instance should play them. Instant should remain the default when none is named. Without this, designers cannot give menus any open or close animation.

Right now the instance's EnterTransition and ExitTransition getters each return a fresh InstantUserInterfaceTransition. They never look at Definition, because the definition has nothing to name. The first step is to give the UserInterface definition two properties, EnterTransition and ExitTransition, typed as BaseUserInterfaceTransition and raising change notifications through UpdateProperty like its other fields. Null on either one means the interface opens or closes at once.

On the instance side, I keep the getters as "a new transition each time". The reason is that a transition carries playback state, and the definition is shared by every instance. Handing out the definition's object directly would let two open menus, or a reopen, step the same timer. So I copy it with the Duplicate extension from the Extensions namespace. That needs a new using, and a cast back to IUserInterfaceTransition. I still need to check that Duplicate returns the runtime type and produces a real deep copy. Definition itself may be null, and so may either transition, so both are null-conditional and the getters fall back to instant. A test should open a menu whose definition has a timed enter transition and check that it plays. It should also check that each read gives a distinct object, and that a definition with no transitions stays instant.